Pressing Ctrl+Shift+3 in the People module should enlarge the fourth group of navigation panels, namely media, web links and notes, and pressing it again should return them to normal size. The enlarged notes panel must still show the person's notes. There is no automated test for this shortcut today, so a regression could slip through unnoticed. A test is wanted that pins down both the enlarge and the restore behaviour.

The shortcut does its work through the "PersonPanelDoEnlarge" event topic, which carries a PeopleEnlargedPanels value. My guess is that Ctrl+Shift+3 maps to Panel4, though I still need to confirm that mapping where the key is handled. Going by the existing test fixture, I can reach the topic through _module.Root.EventTopics and fire it with global publication scope. That exercises the same path the keyboard handler uses, and I don't have to simulate key messages, which is fragile in WinForms tests. To fire it I need the CompositeUI.EventBroker namespace for PublicationScope and EventArgs<T>.

For the test I give a person a general note inside a CommandBoundary, then click NotesButton on the nav toolbar so the notes view is live. I fire the topic once and assert that PeopleCollectionMediaView, PeopleCollectionWebLinksView and PeopleCollectionNotesView all report Enlarged. I also check that NavNoteTitles still lists "General note", so the content survives the layout change. Firing a second time should toggle the panels back, so I assert that media and notes are no longer enlarged. I probably don't need to check web links again on the way back because they share the group. Each Find call re-queries the nav, so a view that gets recreated during the toggle is still picked up correctly.